The destination glow prefab, made of a renderer with Ray, Sparkles and Ring parts under it, is built twice: once in the walk table scene and once in the city scene, each with its own script. The two copies can drift apart. Both scenes should get the same glow structure from one place, differing only in their reacting script.

Right now TablaPaseo keeps a PrefabHijo helper and uses it to build "llama": a Prefab with Renderer and ControlFlamaPaseo, plus Ray, Sparkles and Ring children that each have a Renderer. That object then goes into the "gParticle" reference. The city scene builds the same shape inline under the name "gParticle" with ControlFlamaCiudad, making its children through EngineHost.CreatePrefab. The two builds are written in different ways, so a change to the glow's parts could reach one scene and miss the other. I'll add a shared Llama(nombre, script) next to Prefab in the common Escenas part and point both call sites at it. Each site keeps its own object name.

With that in place, PrefabHijo has no other caller in this file, so I'll delete it rather than keep a one-use helper. I still need to check that nothing else in the project calls it. The same cleanup fits Controles, which can use the existing Hijo helper. A test should check that each scene's gParticle has its own script, a Renderer, and exactly the three Ray, Sparkles and Ring children, each with a Renderer.